The scripting rule-base sources define the same private helper methods twice. MwvLC_FA_OK_Sub1/Sub2, Cw_OK_Sub1/Sub2, fx_shipOperationFactor_OK_Sub1/Sub2, xPrime_vwsf_OK_Sub1/Sub2, xPrime_vwbm_OK_Sub1/Sub2 and CXG_OK_Sub1 appear in this file and also in the combined AllRuleBases sources. Two definitions of one member in the same class stop the build, and two copies of the same rule logic can drift apart. Each of these helpers should be compiled from exactly one place. The extra text can stay readable in this file, but it must not be compiled, and every rule must give the same results as before.

Today this file declares a group of private Boolean helpers on the class in the Scripting namespace. They compute the wave bending moment for a loading condition (MwvLC_FA_OK_Sub1 for the sagging sign, Sub2 for hogging), the wave coefficient Cw, the ship operation factor fx, the xPrime distribution factors for vertical wave shear force and bending moment, and CXG. Each one traces through rts.EnterPredicate and ExitPredicate and returns a Success flag with an out value. The same signatures also live in 067_Scripting/src/AllRuleBases.78.cs and AllRuleBases.79.cs. Because these are parts of one class, the compiler sees two members with the same name and parameter list. That is an error, not just untidiness.

I need one live definition per helper. I could delete these copies outright, but I would rather exclude them from compilation with a conditional block and a short note naming the file that holds the live copy. That keeps the text next to its neighbours for comparison, makes each exclusion easy to undo, and tells a reader where the method really lives. Renaming one copy would be wrong, because callers bind by name, and I cannot say for sure which copy they expect. The guard symbol must not be defined anywhere in the project, or the duplicates come back. I need to check that in the project settings and build scripts.

Not everything in the file is duplicated. fnlvh_OK_Sub1 and the fnlvs helper stay compiled here, so I only wrap the exact method bodies that have copies elsewhere. The comment lines between methods, such as "// vwsf - Vertical wave shear force", stay outside the guards. They are harmless there.

The three using static directives for Enums, CommonEnums and StructuralElementsEnums also go. The methods that remain may still name enum members without qualification, so I have to confirm they compile without those imports. Probably the members they need are reachable through the ordinary usings that stay, or through declarations elsewhere, but I cannot assume it. CSRHSagHogEnum is only used by the guarded xPrime methods, so that use disappears from the compiled text anyway.

One subtle edge is the XML summary above MwvLC_FA_OK_Sub1. It sits outside the guard, and once the guarded text is skipped, nothing it can document follows it until fnlvh_OK_Sub1. It may raise a misplaced-comment warning, or it may end up attached to the wrong member. That needs a look, especially if warnings are treated as errors. The summary also states a rule: sagging applies when the sign test on the wave coefficient is negative, and hogging applies at zero and above. I should confirm the surviving copies in the other files keep that same boundary, so that exactly one branch applies at zero. I also need to check they have the same signatures and defaults, since callers in this file now reach them.

For verification, the first check is a clean build with no duplicate-member errors. Beyond that, a test should pin down the outputs of MwvLC, Cw, fx, both xPrime factors and CXG for a representative ship and loading condition, and show they match the values from before. It should include a case where the wave coefficient is exactly zero, so the hogging path is taken and the sagging path is not.